When an Exchange mailbox's default Contacts folder is exported, its address book, its contacts and its contact groups should all land in the target's main contacts folder. Today the exporter names that book with the general main-address-book name, which is probably not the book the target treats as the user's main contacts. Other contact folders should keep their own folder name as before. The three places that pick this name must keep agreeing, so that contacts and groups end up in the book that was created for their folder.

In AddressBookExporter, three places choose the address book name with the same rule: if the folder's FolderType is BasicFolderType.Contacts, use InternalAddressBook.MAIN_ADDRESS_BOOK, otherwise use exchangeFolder.Name. CreateExchangeAddressBook uses it to create the book, and only when Exists() reports that it is missing. The contact export sets internalContact.AddressBook with it, and a comment there says it must follow the same rule as CreateExchangeAddressBook. The distribution-group export sets internalGroup.AddressBook with it. The problem is the name chosen for the default Contacts folder. It should be InternalAddressBook.MAIN_CONTACTS_FOLDER, not the main-address-book name.

I am swapping the constant in all three places at once, and not in just one of them. If only the creation changed, contacts and groups would point at a book that was never created. I am keeping the folder-type test and the exchangeFolder.Name fallback as they are. I still need to check whether MAIN_ADDRESS_BOOK is used elsewhere for the same purpose. If it is, those places probably need the same switch so that nothing still looks for the old book. It would be cleaner to pull the rule into one helper, but here the smaller change is to replace the constant.

Reruns matter. Exists() is checked against the new name, so a mailbox exported earlier under the old name gets a second book created. Contacts saved before the change keep their old book. Groups are only saved when GroupExists is false, so existing groups are not moved either. A test should check three things for a Contacts-type folder: the created book's name, the contact's AddressBook and the group's AddressBook all equal MAIN_CONTACTS_FOLDER. For any other folder, all three should equal the folder's name.